Several private fields in MainWindowViewModel have names that do not match their types. A FileExplorerLauncher is called projectNavigator, a LayerStateService is called pointLookup, and there are others like them. Anyone reading the export and KML code is misled about what is being called. The fields should be named for what they hold, so the code reads correctly. Behaviour must not change.

MainWindowViewModel is a partial class split over many files, and a number of its fields carry names that point the reader the wrong way. The field projectNavigator is really a FileExplorerLauncher, and it is only used to open folders. The field pointLookup is really a LayerStateService, yet in the KML export path it is asked to OpenMap and CopyShareableLink. Other cases follow the same pattern: fileManager holds a CommandHelpIndex, recentFiles holds an ExplorerLauncher, toolbarDock holds an ILifecycleHandler, and DrawingSession holds a LocationOverlayController. In this file, after an export the code opens the output folder through projectNavigator, and the KML dialog opens the map or copies a link through pointLookup. Someone reading it would guess at the wrong service each time. I am going to name each field after its type: fileExplorerLauncher, layerStateService, and so on. I will not add wrappers or comments, because those would leave the misleading names in place.

The rename is purely mechanical, so the work is in being complete. Every partial file that touches these fields has to be updated together, or the build breaks. That includes the folder-open calls after export and log viewing, and the surveyReturnsPipeline.RunAsync argument. Barring reflection or string-based lookups, a compiler-checked rename is probably enough, but I should search the project for the old names anyway. No behaviour changes: the same calls are made with the same arguments, and the same Succeeded and Success checks run. Existing tests should still pass unchanged. No new test is really needed beyond a clean build.